The private field that backs the CC recipient collection in this workflow message class is spelled `_cC`. That casing does not match its sibling fields `_to` and `_bcc`, or the naming style used elsewhere in the class, so it reads like a typo. I want it renamed to the same convention. Nothing visible from outside should change, and the public `CC` property has to keep working exactly as it does now.

The class keeps three recipient collections: `_to`, `_cC` and `_bcc`. `_cC` is initialised to an empty `PSWorkflowMemberCollection`. The constructor that takes an explicit `cc` argument assigns it, the XML-loading path builds it from the "cc" node, and the public `CC` getter returns it. The only issue is the odd mixed-case field name, which stands out next to `_to` and `_bcc`. I'm renaming the field to `_cc` and updating every place that reads or writes it: the declaration, the assignment in the parameterised constructor, the assignment in the XML parsing, and the getter.

The field is private, so nothing outside the class should be affected. I still want to search the rest of the file for other references, for example in serialisation code, so none are left behind. I'm keeping the public property named `CC` because renaming it would break callers. I'm also leaving the XML loading of the "cc" collection alone, even though it passes `workflowInstance.Site` where its siblings use `_workflowInstance.Site`; changing behaviour isn't part of this rename. A test only needs to confirm that `CC` still returns the collection supplied to the constructor and the one parsed from the "cc" node.